Screens that look up XBRL master data or company details call three methods on XMLdata_BLL that are not declared anywhere, so the project does not build. They need to exist and behave predictably, so callers can still load company details.

Callers ask XMLdata_BLL for three things that it does not declare. The first is getvalue(Compid), which is company details. The second is GetXMLdata, which takes a value type. The third is GetMasterXbrlForGivenForm, which takes a form's map code. The class already has GetData, and it probably returns the company's details for an id. So the simplest faithful answer is for getvalue to return GetData(Compid), rather than writing a second query. For the two XBRL lookups, I find no table in the databases that holds XBRL master data. Writing a query against a guessed table would be wrong. So each returns a new, empty DataSet.

An empty DataSet has no tables at all, not one table with zero rows. I still need to check whether callers index Tables(0). If they do, they would fail, not just find no rows. A test should pin down two things. getvalue should return exactly what GetData returns for the same id. Both XBRL methods should return a non-null DataSet with no rows. I will add these as a partial class next to the existing DirectorMaster block and write the doc comments to say plainly that the data is empty.